The app-data loading handler still raises its events through the old event identifier set. The rest of the project is moving every event (UI, server, HTTP callbacks, restarts) onto one shared set of game event identifiers. While this handler stays on the old set it either stops compiling or raises IDs that listeners on the shared set never hear. The worst case is that startup never learns whether app data loaded. The handler should raise the same events, in the same order and with the same payloads, through the shared identifiers. Any import it no longer needs should go.

This handler walks the parsed app-data response section by section. It passes each section to the service that owns it. When a section is missing, it usually logs an error, raises GetAppDataComplete with false, and returns. A few sections also raise their own events. XPLevelDataUpdated carries the xp level list and is sent before PlayerManager.InitXpLevelData runs. DailyBonusSettingsUpdated carries daily_reward_settings. SlotSettingsUpdated carries true when slot_coins is present. When slot_coins is missing, it sends false first and then the overall failure. On full success the handler sets the retry count from pvp_server_setting and raises GetAppDataComplete with true. OnErrorHandled raises the same event with false. Every one of these calls names its ID through EventId.

The project is merging its scattered event enums into one EGameEvents set. Other callers are moving the same way. The HTTP callbacks drop ELNONEX.Event.EventId. The preload state drops the nested EventManager.EventId. The shooting flow drops EUIEvents. The vehicle drops GameEvents.EServerEvents. If this file keeps using EventId, it depends on an identifier set that is being retired. If the numeric values differ between the two sets, it would also raise IDs that subscribers on EGameEvents never receive. The most damaging case is GetAppDataComplete, because startup probably waits on it.

The fix is to move every SendEvent here to the matching EGameEvents member and keep the payload of each call exactly as it is. I considered a using alias that maps EventId onto EGameEvents, and I considered leaving the old enum in place next to the new one. Both keep two names for one thing and invite drift, so I'm doing a direct rename. The ELNONEX.RB.HUD import looks like it was only here for event identifiers. I'll drop it and let the compiler confirm nothing else in the file needs it. Other files similarly shed the ELNONEX.Networking.Account import. SendEvent here takes the enum member without an (int) cast. The vehicle code casts, so I should check which SendEvent overload these calls bind to once the type changes.

The order of the events must stay exactly as it is. XPLevelDataUpdated still fires before PlayerManager is initialised, so listeners that read PlayerManager at that point keep seeing the old state. I'm not fixing that here, only carrying it over unchanged. On the slot_coins failure path, SlotSettingsUpdated(false) must still come before GetAppDataComplete(false). The two failure branches that return without logging, all_match_times_datas and ball_physics_data, keep that behaviour. Success must remain the final statement, after RetryConnectCount is set.

Outside this file, every subscriber to GetAppDataComplete, XPLevelDataUpdated, DailyBonusSettingsUpdated and SlotSettingsUpdated has to register against the EGameEvents members. If any still uses EventId and the values differ, it silently stops firing. EGameEvents has to define all four names. Other files in the same change call HttpRequestError.HandleError with the request id. The point in this file where HandleError is called, and so where OnErrorHandled gets reached, needs a look to confirm it matches that signature.

A test should stub the services and feed a fully populated response. It should then assert that a listener registered for EGameEvents.GetAppDataComplete gets true exactly once, after XPLevelDataUpdated, DailyBonusSettingsUpdated and SlotSettingsUpdated(true). For a few representative sections, such as xp_levels, slot_coins and vehicleModelPhysics, blanking the section should yield GetAppDataComplete(false) with no later events. The slot_coins case should also show SlotSettingsUpdated(false) arriving first. A handler error should still produce GetAppDataComplete(false).